The static registry of cursor interactables in GridCursor outlives scene reloads. After each reload it still holds entries for objects that have been destroyed, so it keeps growing with dead references. Stale entries should be dropped so the list only reflects live interactables.

AllInteractables is a static List of CursorInteractableMB. It is static on purpose, so a scene reload does not clear it. Its doc comment says plainly that it keeps entries for destroyed objects. RegisterInteractable only appends. Every reload therefore leaves behind the previous scene's interactables. These are Unity objects that compare equal to null once destroyed, and the list grows with each reload. Any code that walks the list probably has to cope with those dead entries.

I'll prune inside RegisterInteractable: call RemoveAll with a null check just before adding. Registration is when new scene objects appear, so the list gets cleaned at about the right time, with no reload hook and no unregister call on every interactable's destroy path. One gap remains. Between a destroy and the next registration the list can still hold dead entries, so readers should keep null-tolerant checks, and I'll update the doc comment to say this. A test should register objects, destroy some, register one more, and check that only live entries remain.